Help-link rows and customer-search rows from the applets are saved by two nearly identical copies of the same logic, one in MoveInHelp and one in MoveInCustSearch. They already differ a little in where they catch errors and what they report, and each fix has to be made twice. Both tables should be handled by one shared routine with the same rules. ADD inserts. UPDATE updates by key, or inserts when the key is 1 or less. DELETE deletes by key, or does nothing when the key is 1 or less. NONE or an empty mode does nothing. ManageMoveInCustSearch should no longer need a source object passed in.

Today each manager first calls MoveInSetupRows.ReadModes. It walks the table, skips rows in the Deleted state, trims the mode text and parses it into a MoveInSetupMode. On an unknown name it adds a FAILEDOperation error built from the passed source object and returns no modes. Only after every mode has been read does the manager loop over the rows and call its own private ApplyRow. The two ApplyRow methods differ in the record type, the key property, the key column and whether they catch errors. MoveInHelp wraps its whole body in a try/catch. MoveInCustSearch puts the try/catch around the call instead, and the messages differ.

The cause is plain duplication: the apply logic lives in each record class instead of in the shared helper that already reads the modes. I am moving the whole per-row decision into MoveInSetupRows as one generic method over T : IComponent, new(). It creates the record, runs Delete, LoadByKey then Update, or Add, and stops at the first failed result. The only parts that differ are passed in as two delegates: one sets the key, the other fills the record from the row. I need Welririx.Core.Business for IComponent. I considered giving each record class a shared virtual ApplyRow instead. That still leaves two copies of the mode branching, and the delegates keep the key property and Fill private to each class.

The branch order needs care. The old code sent every mode that was not DELETE, and not UPDATE with a key above 1, to the insert branch. That was only safe because NONE rows were filtered out before ApplyRow was called. In the single loop, inserting has to be limited to ADD, or to UPDATE with a key of 1 or less, so NONE rows and DELETE rows with a small key fall through and do nothing. Reading and writing now happen in one pass, so the help doc comment saying modes are read before any row is written must go.

Several things the old helper did change with this: the Deleted-row skip, the trim, the null-table guard inside each manager, and catching an unparseable mode or a failing row as a Result. I need to check how each of these now shows up. The caller in the setup class already tests p_dtMoveInCustSearch and p_dtMoveInHelp for null before calling. ManageMoveInHelp is public, though, so any other callers still need a look. Dropping p_source from ManageMoveInCustSearch means that caller passes only the table.

Tests should pin the mode table for both record types. ADD inserts. UPDATE with a key above 1 loads, fills and updates. UPDATE with a key of 1 or less inserts. DELETE with a key above 1 deletes, and with a key of 1 or less leaves the data alone. NONE and empty rows write nothing. Mode names match without regard to case. A failing row stops the rows after it. They should also record what currently happens to an unknown mode name and to rows in the Deleted state.